Recording a stock receipt has two problems. First, the item dropdown on the receipt form lists every item, including ones that have been deactivated, so users can receive stock against items that are no longer in use. Second, if saving the item lines fails after the receipt header is saved, an empty receipt with no lines is left behind. Only active items should be offered, and a receipt should be saved completely or not at all.

The Create GET action, and the POST action when ModelState is invalid, both fill ViewBag.Items with every SchItem ordered by name. I'll filter both to IsActive so the form only offers active items. The redirect path after a successful save also sets ViewBag.Items, but that value is thrown away by the redirect, so I leave it alone. Server-side rejection of an inactive ItemId posted directly probably needs a separate look.

On save, the master SchStkInward is added and saved first so the database assigns InwardId. The lines are then built from that id and saved in a second call. If the second save throws, the master row is already committed. I still need two saves because the lines need the generated key. So instead of restructuring, I'll open a transaction with _db.Database.BeginTransaction() before the first save and commit after the second. If the second save fails, the using disposal rolls back without a commit. This is the same pattern the distribution save is getting. A test should check that a failing line save leaves no SchStkInwards row, and that a deactivated item is absent from the Create page.